Two names in the active-monitor code are hard to follow. The field `_currenttmp` holds the display that the background worker dims. It reads like scratch space, when in fact it is the display the pointer has just left. The local `mb` in the pointer hit-test is just as cryptic. I want both renamed so their purpose is obvious to anyone reading the dimming and display-selection logic. Behaviour must not change at all.

The hit-test reads the cursor position into a local `mb` and checks it against each display's rect, with bounds inclusive on both ends. A point on a shared edge therefore matches two displays, and the later dictionary entry wins. When the active display changes, the code hooks `OnCompleteOffCurrent` onto `_worker.RunWorkerCompleted` and copies `_current` into `_currenttmp`. `OffCurrent` then runs on the worker thread and calls `SetBrightness(_currenttmp, 0)`. The field's real meaning is "the display we are leaving, which is about to be dimmed", but the "tmp" suffix hides that. `mb` is an unclear abbreviation for the pointer location.

I'm renaming the field to `_previous` and the local to `pointer`. I'm not folding the value into a worker argument or closure, even though the worker pattern suggests it: that would change how the value reaches `OffCurrent`, and this task is meant to be a pure rename. Every use has to change together: the declaration, the assignment in the switch branch, and the read in `OffCurrent`. A quick search of the whole project is worthwhile in case anything else touches `_currenttmp`. The field is private, so probably nothing does. I'll leave the inclusive-edge comparison exactly as it is.

No new test is strictly needed. Any existing coverage should still confirm that moving the pointer to another display dims the one it left, and that the hit-test picks the same display as before, including on shared edges. A clean build is the main check that every reference was renamed.